The tee booking add/edit dialog only lets staff edit a booking. To check a golfer in, or to check in and take payment at once, they must close it and find the booking on the tee sheet. The dialog also gives no warning when the chosen times fall inside a shotgun booking on the same hole group. Its time pickers do not step by the tee sheet interval. It offers no list of the course's hole groups by display name, and nothing to show when a booking was cancelled. The dialog should cover all of these so a booking can be handled in one place.

Today the add/edit popup view model keeps its open state and the customer pricing lookup for the selected player. It can start and edit a booking, but it cannot move the booking through check-in. It cannot place the booking on a POS order or start a quick payment. It cannot tell the user that a time overlaps a shotgun block. I want all of these reachable from the dialog, and I want to reuse what the reserve tee view model (`reserveTeeViewModelObj`) already does rather than duplicate server calls here.

For check-in, I ask `reserveTeeViewModelObj.ChangeTeeBookingStatusOfBooking` to set the booking to `TeeBookingStatus.CheckedIn`. I hold `IsBusy` while it runs and clear it in the callback. The dialog then closes, and only if the callback returns a changed booking do I hand it to `CheckinTeeBookingToPOSOrder` with `true`. Quick pay follows the same sequence but ends in `QuickCheckinTeeBooking`. I keep it as its own method instead of routing it through the check-in path, because only the final step differs. Both slot-level entry points resolve the booking through `GetTeeBooking(teeCheckInId)` and return early on null. If the status change fails, the dialog still closes and nothing reaches the order, which I think is the right outcome. I should confirm that the reserve view model reports its own error in that case.

For the shotgun warning I look at `TeeShotGunBookingSlots` on today's `TeeBookingsOnDateResponse` in `ApplicationData`. A slot counts when its hole group matches, ignoring case, and its range overlaps the booking. The comparisons are strict: the slot starts before the booking ends and ends after it starts. A shotgun block that ends exactly when the booking starts is therefore not flagged. The message names the shotgun booking's title, and its visibility follows the hit. The slots store the hole group as text, so I need a small mapping from the numeric `HoleGroup` via `HolesGroupEnum`. BACK maps to "back", MIDDLE to "middle", and anything else falls to "front". If either booking time fails `DateTime.TryParse`, I return without touching the disclaimer, so an earlier message can linger. I accept that for now. The slot times go through `TimeSpan.Parse`, which throws on bad data, so the slot format still needs a look. The null-conditional chain handles a missing response, record or slot list.

The time picker step is just `SelectedDateScheduleInterval` set from `Interval` in minutes. The hole group selector reads `TeeSheetResource` straight from `ApplicationData`, so it is the same source the tee sheet uses. For showing a cancelled booking I add a visibility property that starts collapsed. I also add `CourseID` and MEF imports for `IRegionManager` and `IServiceLocator`, which the dialog will probably need for navigation from these actions.

Other pieces need to line up. The view has to bind the new check-in and quick-pay commands and show the disclaimer and cancelled-at fields. Whatever changes the start time, end time or hole group should call the shotgun check. The reserve tee view model must expose `GetTeeBooking`, `ChangeTeeBookingStatusOfBooking`, `CheckinTeeBookingToPOSOrder` and `QuickCheckinTeeBooking` with the signatures I use, and I need to check that.

Tests should pin the overlap rule. Adjacent ranges give no warning, a one-minute overlap does, and hole group case does not matter. The disclaimer text should include the shotgun title. A missing response should leave the disclaimer collapsed. On check-in and quick pay, a null booking does nothing. A null result from the status change closes the dialog without calling the order methods, and a good result calls exactly one of them with `true`. `IsBusy` must end false on every path.